The Unpair toggle in the Bluetooth tool does nothing. Clicking it should remove the pairing on the selected module, or on both modules in dual mode. Each side's status text should say, in Korean like the other messages, that unpairing is in progress, that it finished, or that it failed.

Right now the Unpair toggle's handler runs an empty Task.Run. ModuleSetting has no unpair path, and SetStatusGUI only has messages for states such as FactoryReset and FactoryResetFailed. I'll add an Unpair method on ModuleSetting that mirrors the existing open / act / close shape. It returns false for a null controller, and otherwise opens the controller, calls its Unpair, and closes it. That keeps the serial handling beside the other per-module operations, so the page doesn't talk to controllers directly. The Status enum gets Unpair, UnpairCompleted and UnpairFailed. SetStatusGUI gets Korean messages for each, and the failure message asks the user to try again, matching the other failure messages.

The Controller's Unpair itself probably still needs writing. One thing to note: if Unpair throws, Close is skipped, the same as in the sibling methods, and that should be checked. On the page, the handler should ignore the toggle turning off, and it should run every side in dual mode. The UI statuses are set outside the background task, and the toggle is reset without firing its listener. Tests should pin down that a completed or failed unpair shows the matching message, including when no port or module is present.